The skeet spawner and several other game scripts compare game mode, game type and pause state against bare numbers such as 0 and 1. They also repeat literal values like the starting bonus target count and the timed-mode bonus interval in more than one place. That makes the code hard to read and easy to break, because changing one copy silently leaves the others stale. The mode checks and shared tuning values should read by name and live in one place, and gameplay must stay exactly as it is now.

Right now the spawner sets `skeetBonus` to 5 both in the field initializer and again in `Start`. It sets `rateTimeBonus` to 1f in `Start` when the stored `GameMode` is the timed mode, and again at the top of `genSkeetModeTime`. The life-mode rate already has a name, `BONUS_RATE_LIFE`, but the timed one is a literal. When a bonus round starts, the code decides whether the alert hides itself after 2 s by checking `modeGame == 1`, and the comment above that check says "modeGame 1". Nothing is wrong yet. But if those duplicated literals drift apart, the initial state and the per-spawn reset would disagree with no warning.

I'll add `SKEET_BONUS` and `BONUS_RATE_TIME` next to `BONUS_RATE_LIFE`, holding 5 and 1f so behaviour stays the same. I'll use them at every site, and compare `modeGame` against `(int)GameMode.MODE_TIME`. The spawner already uses the `GameMode` and `TypeGame` enums, so I reuse them instead of adding local named ints. I'll do the same sweep elsewhere: `CameraController`, `ReloadBullet`, `ReplaceScene`, `ShareScore`, `GameOver`, `setScore`, plus `Pause` using `CameraController.StageGame`.

The casts only keep behaviour if the enum values match what is already stored in PlayerPrefs and in the `mode_N_score_0` keys. `MODE_LIFE` must be 0, since an unset key reads as 0 and is treated as life mode, and `MODE_TIME` must be 1. The `isPlay`/`isPause` values likewise need to be 0 and 1, and I still need to check that. A test should check four things. `skeetBonus` starts at 5. The timed mode spawns bonuses every 1 s and life mode uses `BONUS_RATE_LIFE`. The bonus alert auto-hides after 2 s only in timed mode. Scores saved before the change still load under the same keys.